The networking manager code has accumulated small readability problems that make it harder to maintain. Several send methods store a freshly built buffer in a throwaway local just to pass it on. The change-receiving path reads a size value that is never used. Two methods share a constant named `max` next to a `Max` property and a `range` variable inside a `Range` result, which makes the client ID range arithmetic confusing. The comment on field ordering is garbled. I want this cleaned up so the intent reads clearly, with no change in behaviour, wire format or ID allocation.

Right now the send methods for the time message, begin transaction and end transaction each build a buffer, put it in a local variable, and pass that local to `OnUpdate` with `true`. Nothing else uses the local, so passing the creation call straight to `OnUpdate` says the same thing with less noise. The change handler reads `byteBuffer.GetUint(byteBuffer.Position)` into `size` after it reads the field index, and `size` is never used. `GetUint` takes an explicit position, so it probably reads without moving the cursor. That would make the line dead code. Before I delete it I still need to confirm that `GetUint` does not advance `Position`. If it does, later reads depend on it.

The naming problem is in `ConnectToServer` and `getRange`. Both declare `const uint max = 32`. In `getRange` that sits beside `Range.Max` and `uint.MaxValue`, and a local `range` is used to build a `Range`. I'll rename the constant to `maxConnections` in both places so the check in `ConnectToServer` reads clearly. In `getRange` I'll rename `range` to `rangeSize`, because it is the width of each client's slice, not a range object. I'm keeping the values exactly as they are: the 32 limit, the `maxServerId` constant, the server case for connection 0, and the formula for min and max.

I considered pulling the shared 32 out into one class-level constant. I'm leaving that for now because it touches more than a rename. Keeping the two local constants is the smaller step, and each method still reads on its own.

The comment above the field enumeration also needs rewriting. It should say that network fields are created on the server and on the clients in the same order, which is what the ordinal sort by name guarantees. Nothing outside this file should need to change, since no public signature moves. For tests, I want `getRange` to keep returning the same bounds for connection 0 and for a few client IDs. I want `ConnectToServer` to still throw at 32 and above. I also want a round trip of a field change to deserialize correctly after the `size` read is gone, which confirms the buffer position is unaffected.